Many source files carry using directives for namespaces they never use, such as DevComponents, DevExpress, Janus, Crystal Reports and various internal ViewModel namespaces. This clutters the code and hides real dependencies. Stale imports should be dropped across the project without changing behavior.

In this file, a form under Zalmerex.IxlaFen.Menu1__Kharid_Foroush._2_List_Factor imports Zalmerex.ViewModel.F_Kala, RichTextBoxExtended, a Zalmerex.Ginpar___Addons checkbox combo-box namespace, and DevComponents.DotNetBar. Nothing in the file appears to reference types from them. They make the file look tied to third-party UI libraries it probably doesn't touch. The same pattern runs through many other files, so I'm treating this as one project-wide sweep rather than per-file edits. I'll remove only the directives I believe are unused. I'll leave other oddities alone, like the repeated Zalmerex.DataBaseControlers and Zalmerex.UserControls imports and the import of the file's own namespace, so the change stays narrow.

The main risk is an extension method or type that resolves only through one of these namespaces, for example a DevComponents control or an F_Kala view model. For each removal I still need to search for such references. A clean build of the whole solution is the real test. Behavior must not change at all.